Statements that start with a dereference, such as assigning through a double pointer (`**pp = 5`) or writing `* p = 4` with a space, are not compiled correctly. A bare `*` on its own line should give a proper error, Error 1023, not something confusing. Pointer writes at the start of a statement need to work.

`MultiplicativeRecognizer` finds its operator with `StringHelper.Find`, searching backward with `End: 1`. That only protects the first character. In `**pp` the second `*` sits at position 1, so it is taken as a multiplication whose left side is a lone `*`. The statement never reaches the indirection path. Moving the bound would only push the problem one step over. The real rule is that `*` is a binary operator only when an operand comes before it. So I want `Expressions.Find2` with the plugin state, which picks an operator only after an operand. A leading `*`, or the inner `*` of `**p`, then stays with the indirection. There is also a scanner that starts `RPos` at 0. Position 0 is a valid position, so probably it has to start at -1 to mean "not found". That case likely matters for the lone-`*` line, but I still need to check it.

The test compiles a function that writes through `pp` and through `p`, then returns `**pp + a`. It checks that the generated code loads `p` through `pp` into a register and stores 5 through that same register. It also checks that the value 4 is stored to a dword later on. A second check confirms that a body whose first line holds only `*` reports Error 1023.